The entity's property setters report changes that did not happen. Assigning null to a nullable field that is already null raises the column Changing and Changed events and marks the entity Changed. Assigning a string longer than a field's limit, whose cut form equals what is already stored, does the same. Both cases leave the stored data untouched, but the entity looks dirty, handlers fire, and saves or prompts may follow for nothing. Each setter should treat an assignment that leaves the stored value unchanged as a no-op, with no events and no state change.

Every setter on this entity is meant to return early when the new value matches the stored one, and to raise OnColumnChanging, store the value, then raise the Changed side otherwise. Two groups of setters get this wrong. The nullable ones, such as Nvbche, Dvien, Namtn, Bangluong, Hsluong, Chon and the Hspc family, only return early when the values are equal and the stored value is non-null. So null assigned over null counts as a change. The string ones, such as Sobhxh, Scmnd, Noisinh, Qqxa, Dctt, Cqtdung, Cvcndaqua and Gchu, compare before truncating to their limits of 10, 12, 100, 60 or 254 characters. An over-long input is compared in raw form, differs from the stored cut text, and goes through as a change even when cutting makes it identical.

For the nullable fields, the cause is the extra "!= null" clause. C#'s lifted == on nullable types already treats two nulls as equal and null against a value as unequal. Dropping the clause gives the behaviour I want without anything else. I don't need Nullable.Equals or a helper; plain == is enough and keeps the setters uniform.

For the strings, I could move the single comparison to after the truncation block. But the current early check is cheap and handles the common case of an identical short value before any Substring work. So I keep it and add a second identical check right after truncation, just before OnColumnChanging. That covers the case where the value only matches once it is cut. I do this in every truncating string setter, including Scmnd, Qqxa, Dctt, Cqtdung and Cvcndaqua, which have no explanatory comments but share the flaw.

Edge cases mostly stay as they are. A bool? still sees null and false as different, and an int? still sees null and 0 as different, so those moves still raise events. Decimals still compare by value, so assigning 1.5m over 1.50m does nothing and the first scale stays stored. The comment about that on Hspccvu remains accurate. Strings still use ordinal equality, so an empty string and null still differ. Truncation still cuts at the same limits. Changing is still raised before the store, so handlers still read the old value through the getter.

Several comments now describe the old behaviour: comparing before truncation, null over null still being a change, and the note on Gchu about the comparison running before truncation. They have to go with the fix. Comments that remain true, about decimal scale, null versus 0, and the missing range checks, can stay. Any callers that relied on assigning null to force an entity into the Changed state probably need a look, because that no longer works.

Tests should pin down several points. Assigning null twice to a nullable field raises no events the second time and leaves the entity state alone. Assigning the same non-null value twice still does nothing. Moving between null and a value, in either direction, still raises both events. For a string field, assigning a 14-character string to Sobhxh and then the same string again raises events only the first time. The same goes for an over-long string whose first characters already match what is stored. A genuinely different value that gets truncated still raises events and stores the cut text.